The argument-splitting routine in Bot_Core tracks escape state in a local boolean named `quote`, but that flag means "the previous character was the escape character", not "we are inside quotes". Quotes are handled separately through the operator depth and stack. The name misleads anyone reading or changing the parser. Rename the flag so it says what it tracks, with no change in behaviour.

The splitter loops over each character of `input`, using `separators`, `left`, `right`, the `depth` array, `stack`, and a boolean currently called `quote`. That flag flips each time the escape character appears. While it is set, the next separator, left operator or right operator is appended literally, and then the flag clears. Any ordinary character also clears it. If the flag is still set when the input ends, `escape` is appended back. Grouping and quoting are handled by `stack` and `depth`, so `quote` never means "inside quotes". The comments like "in case of an escaped split character or a quote" make the confusion worse. I'm renaming it to `escaped` everywhere it appears: the declaration, the separator branch, the escape toggle, the right- and left-operator branches, the fallthrough branch, and the final trailing-escape check.

This is a pure rename of one local variable. No signature changes, and no other file needs touching. I'm leaving the nearby comments as they are for now, even though some still say "quote". The risk is missing an occurrence, which would not compile, or accidentally changing a condition during the edit. Existing tests should pass unchanged. It is still worth having tests that pin down escaped separators, a doubled escape with `unescape` on and off, escaped brackets, and a trailing lone escape, so the behaviour is fixed in place.